Images stored as text in simulator geometry formula entries do not load reliably. The PNG bytes must come back exactly as they were saved, whatever machine or runtime is used; otherwise saved formula images are corrupted or fail to read back.

Right now SimulatorGeomFormulaEntry saves an image to a MemoryStream as PNG, takes the buffer, and turns it into a string with Encoding.Default. To read it back, it calls Encoding.Default.GetBytes and hands the result to Image.FromStream. That only works if Encoding.Default maps each byte to one character and back. Encoding.Default depends on the machine's settings or the runtime, and where it is UTF-8, invalid byte sequences get replaced and the PNG is damaged. Pinning code page 1252 gives one fixed single-byte mapping on every machine.

I keep the same single-byte-string format and do not move to Base64, so strings already saved on machines whose default was 1252 still read back. RTPictureBox and SimulatorGeomData use the same pair of helpers, so they get the same fix, and their comments now say code page 1252. I still need to check that GetEncoding(1252) is available on the target runtime, because some runtimes need a code-page provider registered first. I also need to check that all 256 byte values survive the round trip, including the few that 1252 leaves undefined. A test should encode an image, decode it, and compare the bytes, and it should also round-trip an array holding every byte value.